When a scan or read in the import form finishes in under a millisecond, the completion status shows a meaningless characters-per-second or elements-per-second rate. The reported seconds and rate should reflect the real elapsed time, fractions of a millisecond included, so the status always shows a sensible, finite rate.

Today `highTimer.ElapsedTime.Milliseconds` is a whole-number `long`. Dividing by `1000f` gives a `float` in seconds, and for a very short run that is 0. Then `dataLengthRead / seconds` and `numberElementsRead / seconds` become infinity or NaN before the casts to `long` and `int`, so the status text shows garbage. The timer is being changed to build the interval from `stopwatch.Elapsed.TotalMilliseconds` as a `double`. That keeps sub-millisecond time, and the rate stays finite unless the measured time is exactly zero.

With `Milliseconds` now a `double`, dividing by `1000f` yields a `double`. The two `float seconds` declarations here no longer compile, because double-to-float needs an explicit cast. I make them `double` rather than casting back to `float`, so no precision is lost. `string.Format` boxes either type. The other form's `var` locals follow on their own. Seconds printed as `double` may show more digits, so the `SUIScanComplete` and `SUIReadComplete` format strings probably need a look. A test should check that a run shorter than a millisecond gives a finite, positive rate, and that a known interval and count give the expected rate.